Several helpers in the shared Tools utility class misbehave. Encrypting and decrypting a text with Turkish letters (Ş, ğ, ü, ç…) does not give back the original. Money rounding sends exact halves to the even neighbour, not away from zero. Mail fails against the mail server, which requires STARTTLS, and the SMTP password should come from the application's config under the key MailPassword rather than from the code. The number-to-words output puts a "bir" where Turkish does not say one. Images returned from byte arrays break when they are drawn or saved later.

Today Md5Cryptasyon turns the input into bytes with Encoding.ASCII and turns the decrypted bytes back with Encoding.ASCII. Every character outside ASCII becomes a question mark on the way in, so a password like "Şifre: Güçlü Ağaç" cannot round-trip. I will switch both ends, GetBytes in Encrypt and GetString in Decrypt, to UTF8. For pure ASCII text the bytes are identical, so values that are already stored still decrypt. The key hashing with MD5 over the ASCII bytes of cryptoKey is not part of the problem, and I leave it alone. A test should encrypt and decrypt a Turkish sentence and get it back unchanged, next to the existing ASCII round-trip and the null-to-empty check.

RoundTL calls Math.Round with only the digit count. That defaults to MidpointRounding.ToEven, which is not how money is rounded here. Passing MidpointRounding.AwayFromZero fixes halves. A double that is not exactly a half still rounds as its binary value says, and that is not something this function can fix.

SendMail has two problems. It builds a MailMessage and an SmtpClient and disposes neither. It also sends with EnableSsl false, while the server wants STARTTLS. I will wrap both in using blocks and set EnableSsl to true. The credential's password will come from ConfigurationManager.AppSettings["MailPassword"], which needs System.Configuration imported. Every deployment's config then needs that key, so that still needs a check. If the key is missing, sending fails, and the existing catch returns false. The host, port 587, sender address and the bool contract stay as they are. The mail test has to trust the certificate that the test run generates and read the password from App.config. It still checks that a bad address gives false.

The number-to-words loop appends ilk9 of the digit and then the unit word from sayibirimi for that position. For a one at position sayilar.Length - 1 - bb == 1, Turkish says the unit alone, without "bir" in front. So after ara is built for that digit, I clear it when the digit is 1 at that position, and only the unit word is added to cevap. Other positions keep "bir", because there Turkish does say it. The condition checks both the digit and the position, so a one anywhere else is untouched.

ByteArrayToImage opens a MemoryStream in a using block and returns Image.FromStream(ms). GDI+ keeps reading that stream for as long as the image lives, so disposing the stream first makes later Save or draw calls fail in a way that is hard to trace. Cloning into a fresh Bitmap would also work, but it copies pixels and can change the format. Leaving the stream open for the image's lifetime is simpler. A MemoryStream over a byte array holds no unmanaged resource, so letting the image own it costs nothing. I will add a short comment so nobody brings back the using block. The WebTools classes have the same helper with the same bug and get the same treatment.

For tests, beyond the Turkish round-trip and the mail delivery over STARTTLS, it is worth pinning a midpoint value for RoundTL. It is also worth checking a number whose digit at position one is a one, to confirm that "bir" no longer appears there. A returned image should still be usable after the call, for example by saving it.